The Windows print client (TORTALIN.Client) calls server operations directly on ServerBiz without creating an instance: checking whether a server answers, logging in, looking up a user by account, listing domains, the strong-password setting, changing a password, getting a document number, and uploading and submitting documents. ServerBiz has no such class-level entry points today, so the client cannot build. Those calls should work against whichever server the client has found, in either Linux or Windows (Drive server) mode. Login and lookup should return a plain user id, with 0 meaning refused.

Today ServerBiz only works as an instance. Its constructor takes an address, a port, an SSL flag and a Linux flag, and everything goes through instance methods. Linux mode has Login, LoginByAccount, CreateDocId, UpLoadFile and SubmitDoc. Windows mode has VerifyLogin, getUserIDbyName, getDomainList and GetDocNo_win. The print client instead writes ServerBiz.GetDomainList() and similar class-level calls. It also expects to record the chosen server's mode, address and port once and then stop passing them. It cannot hold an instance between calls.

I will add a static section to ServerBiz. It holds public static isLinux, serverIp and serverPort, which the client sets after it finds a server that answers. A private Client property builds a fresh ServerBiz from those fields on each call, passing isLinux as both the SSL and the Linux flag. Building a new instance each time keeps no stale connection state, and constructing one looks cheap. The alternative is a cached singleton, but it would have to be invalidated whenever the client switches servers. The key field also has to become static, with internal visibility, so that code outside an instance can reach it.

Each static method checks isLinux and calls the matching instance method. Login and LoginByAccount map a null UserDto to 0 in Linux mode. In Windows mode they pass through the int that VerifyLogin or getUserIDbyName already returns. GetDocNo turns CreateDocId into a string in Linux mode. isConnetedBiz cannot rely on the stored fields, because it runs before a server is chosen. It probes the given ip itself. In Linux mode it uses the port from the client's "communication"/"port" config setting with SSL. Otherwise it uses port 5002 without SSL. IsOpenStrongPwd and ChangePwd call User/GetPwdComplex and User/UpdatePassword on serverIp:5002 through TORTALIN.Common.ServiceRequest in both modes. Whether those endpoints exist on a Linux server still needs a look. GetDomainList calls getDomainList in both modes.

Edge cases: if the client calls anything that goes through Client before setting serverPort, int.Parse throws. The same happens if the config port in isConnetedBiz is missing or not numeric. I am leaving that to the caller's try/catch, which the domain-loading code already has. GetDomainList returns the Drive server's IdAndNameModel list. The client should use var there rather than spelling out the fully qualified type. Related work elsewhere adds aliases such as SUCCESS, Fail and RequestError to the status enum, so the client's result checks keep compiling.

Tests should pin down the following. isConnetedBiz probes port 5002 without SSL in Windows mode and the configured port with SSL in Linux mode. Login and LoginByAccount return 0 when the Linux call yields null and the user's Id otherwise. getServerAddr joins serverIp and serverPort with a colon. GetDocNo routes to the mode-specific call.